In the well types panel, giving a sample name to a selection that mixes sample types (for example an unknown and a standard) is not refused as it should be. The name gets applied across types. The panel should reject such a selection with an error message and leave every well's name unchanged. Selections of one type plus empty wells should still take the name.

The name validation in the plate setup code starts `selectedWellType` at the first selected well's type. Then, for every considered well, it overwrites that value with the current well's own type before comparing the two. Because of that, the check "type is not BLANK and differs from selectedWellType" never fires. Only the BLANK comparison and the null skip have any effect, so a selection holding an unknown and a standard passes and both get the name. The fix is to keep the first meaningful type as the reference. I replace `selectedWellType` only while it is still null or BLANK, so the first non-blank considered well fixes it. In batch input mode I still take the active well's type for each well, because there the name goes to one well at a time. Once the reference is fixed, any other non-blank well of a different type triggers `ShowErrorMessageAction` and the name is refused. Empty and blank wells still fall under the null skip and the BLANK exemption.

The test needs A1 as an unknown, A2 as a standard and A3 left empty. First I select A1 and A3 and set "S1"; both should take it. Then I select A1 and A2 and set "S2". That should be refused: exactly one error is collected, A1 and A3 keep "S1", and A2 stays null.